Across the tools, checks for whether a string holds a value go through `db2vcxml.m.b`, a name that says nothing about what it tests. Readers of the cache, deploy and dialog code must look it up each time. Every caller should use a clearly named check instead, and the opaque class should go away.

`m.b` only forwards to `StringUtil.hasValue`, so it adds nothing but an unclear name. In this method it guards `cacheFilePath` and `absolutePathofFile`. Each guard returns early, after `currentConnectionXPath` and `currentConnectionName` are already set and before `serverFilesPath` is computed. I want callers to say what they mean. So I call `StringUtil.hasValue` directly rather than rename `m` or route through the other thin wrapper `HasText` in the same namespace, which would be one more alias. The behaviour of each condition stays identical because the wrapper was a pure pass-through. The comment naming `m.b` has to be reworded too.

Deleting `m` means every other caller must move in the same change, or the build breaks. That covers the cache lookups, the deploy and password-update tasks, the web service validation, and the server and database combo handling. I should search the project for any remaining `m.b` use. No new test is needed beyond the existing ones passing. If any test exists, it should confirm that an empty `cacheFilePath` still stops before `dir` is computed.